Three of the logic mechanics ignore how they are configured. An On/Off pass set to Int never writes the Int, so toggling it does nothing. The canvas screen fade always follows the Float, even when it is set to read the Bool or the Int. A scale mechanic in speed mode moves by its whole speed every frame instead of per second, so its motion depends on frame rate and jumps far too fast. Each should honour its chosen variable and move at a frame-rate-independent pace.

Today LM_Pass_OnOff handles the Bool and Float cases when its activation state changes, but there is no branch for _usingInt, so an Int pass silently skips Variables. I'll add one that mirrors the others: write ToInt or FromInt depending on whether InverseFromAndToInt differs from _latestActivationState. LM_Eval_CanvasScreenFade's Update always calls FadeWithWeight with the normalised Float. I'll branch on _usingBool (weight 1 or 0) and _usingInt (normalised against MapMinimumInt and MapMaximumInt), and keep the Float path as the fallback.

In LM_Eval_Scale's speed mode, Vector3.MoveTowards gets Mathf.Abs(_currentSpeed) as its step, which is a per-frame distance. Multiplying by Time.deltaTime makes it a per-second rate. That is simpler than clamping MaxSpeed down to something frame-sized, and it matches what "speed" means elsewhere. Scale() also dereferences Variables with no check, so I'll return early when it is null, so an unwired component does nothing instead of throwing.

The existing toggle test in the G35/G36/G37 audio-mechanics suite is the natural place to pin all three down. Add an Int pass to the toggled set with ToInt 3, and expect the Int to be 3 after the first toggle and back to 0 after the second. Add a fade with the Bool true, and expect a white image after a frame. Add a speed-mode scale with MaxSpeed 1 and a maximum of 2, and check that one frame moves it only by the frame's delta, probably 0.02, rather than a full unit.